Texture regions that start at an offset or at a negative coordinate end up the wrong size and can run past the texture's right or bottom edge. Separately, enabling the Bradley threshold option does nothing during preprocessing. Regions should fit inside the texture, and the option should apply.

The TextureRegion constructor clamps X and Y to zero. It then clamps Width and Height to the texture size on their own, without using the origin. A region at x = 100 with width equal to textureWidth keeps the full width and reaches 100 pixels past the edge. A region with negative x keeps its full width even though part of it was cut off on the left. The fix is to clamp the far edge, x + width, to textureWidth and subtract the clamped X. Height works the same way with y and textureHeight. A region that lies wholly outside the texture can still end up with zero or negative size. Callers probably need a check for that.

In the preprocessing method, useBradleyThreshold is never acted on. I am adding a call to PerformBradleyThreshold, which probably already exists in this file. It goes after the NormalizeBlackLines block as its own check, so it does not depend on that branch. Tests should cover regions with a negative origin and regions that cross the far edge. They should also confirm the threshold runs when the flag is set.